The save-document test reads glosses back from the saved .swml file with its own pattern. That pattern only matches a bare <gloss> tag and can run across several tags on one line. The test should read glosses the same tolerant way the other tests do, and compare them as a list.

Right now, after `form.SaveDocument(saved)`, the test runs `Regex.Matches` with "<gloss>(.*)</gloss>" over the file text. It joins the captured groups with spaces and compares the result to "犬 猫 NEWLINE". If the writer puts any attribute on a gloss element, that pattern matches nothing. The greedy `.*` can also swallow everything between the first and last gloss on one line. Joining with spaces also hides the difference between one gloss containing a space and two separate glosses. `SWGenTests` already has a `Glosses(string swml)` helper. It uses "<gloss[^>]*>([^<]*)</gloss>" and returns a string array, which avoids all three issues.

Rather than copy that regex into this test, I'll make the helper `internal` instead of private and call it here. The assertion then compares against the array { "犬", "猫", "NEWLINE" }, using the same `Assert.Equal(new[] {...}, ...)` form as the `Glosses(form, 0)` check above it. That removes the only `Cast`/`Select` use I know of in this file, so `System.Linq` can probably go. I still need to check that nothing else in the file relies on it. The test should pin down the exact order and count of the saved glosses, including the trailing NEWLINE entry.